On the black ship capture screen, a player who was a captive and then becomes free or becomes a master still has the captive countdown running. The countdown should stop as soon as the identity changes away from captive, so the timer display matches the player's actual status.

When the identity event comes in, M_BlackShipCapture sets CurIdState text for three cases: free (isCivy), master (isKing), or captive. Only the captive branch reads ResistTime into LeaveTimer and, when it is above zero, probably schedules the repeating "timer_down" invoke. The free and master branches never cancel that invoke, and the existing comment even says so. If a player was a captive earlier, the interval keeps firing after they become free or a master, and it keeps counting down a timer that no longer applies.

The fix is to call CancelInvoke("timer_down") in both the free and master branches, and to update the comment so it says the interval is cancelled above. I am not touching the captive path. The comment there notes that a non-positive ResistTime starts no timer and leaves the cooldown label as it is. Whether a re-entered captive state cancels the old invoke before starting a new one still needs a look.

A test should go from captive to free and from captive to master, then check that timer_down no longer fires.